When the main window's background loads find something due, such as the shipped task T0001, the notification balloon is shown from the background thread. Under Mono that balloon then belongs to the wrong thread, so a message box the window shows afterwards does not open over it. The balloon should belong to the main window's thread, and the due task should show in the Tasks band.

Today ShowNotificationAlerts runs on whatever thread calls it, and the background loads call it too. Under Mono the balloon is a form of the thread that shows it. When the background load shows it, it belongs to a worker thread instead of the window's, so a later MessageBox.Show(oMain, ...) does not reliably open over it. I will make ShowNotificationAlerts check InvokeRequired and, if set, re-post itself with BeginInvoke and return. I am not making each background caller marshal on its own, because one guard in the method covers every caller. BeginInvoke rather than Invoke keeps the background load from blocking on the UI thread.

The shipped data probably needs task T0001 itself, because the CRM Tasks test no longer adds it to tblTask1 and relies on it being there. A new main-window test waits for the alerts to load, activates NaviBandTasks on NaviBarRight, and reads the flpTasks link texts. It asserts the single truncated entry "Task: Call Ann Lee back about the s...". It then posts a message box from the UI thread and expects the messages after the first to be "main window" and then that box, with no errors.